The SDK's REST call mishandles some requests. POST form values holding "&", "=", "+", spaces or non-ASCII text reach the server garbled. Any URL whose query string contains "pki" is parsed as if it were a PKI endpoint. Server error replies come back only as a fixed "not responding" message. Values should arrive intact, routing should depend on the endpoint path, and callers should see the server's actual error.

The POST builder appends each key and value raw. A value like "key & more=1+ü" therefore splits into extra fields, and its "+" and space get decoded wrongly. The string is also turned into bytes with Encoding.Default, which is the ANSI code page, so the "ü" depends on the machine's settings. I'll form-encode keys and values with WebUtility.UrlEncode instead. The body then becomes pure ASCII, and Encoding.Default can stay because every code page keeps ASCII unchanged. The request stream also goes into a using block. The response handler picks the PKI branch with methodURI.Contains("pki"), so a query value such as INSTALLKEY=pki-… is enough to trigger it. Checking new Uri(methodURI).AbsolutePath instead looks only at the path.

The WebException handler already reads the status and body into data, then drops them. Both branches should throw with data trimmed. The test registers a key starting with "pki-" and a key full of reserved and non-ASCII characters. It then asserts that the stub's stored installkeys include the odd key verbatim, and that the policy GET for the "pki-" key still gives a normal success reply.